When the optimizer changes a package to a different type, for example from a large box to a smaller one, the placements already in that package should be respected as far as possible. Items whose current position still fits inside the new type should stay exactly where they are. Only the items that would stick out should be moved to a valid spot. The result must be a legal solution with no invalidity. This matters because a type change should not scramble a good arrangement, and it should not leave items overhanging the new box. This behaviour needs to be covered by a test.

The move I care about is `ChangeMaxIdleCapacityPackageTypeUnit`, which swaps a package's type. What it should guarantee about item locations is not pinned down anywhere yet. The risky case is a shrink. Some items still lie within the smaller dimensions and some do not. Two outcomes are bad. If the unit re-packs everything, it throws away placements that were fine. If it keeps every coordinate, it leaves an item overhanging and the solution becomes illegal or penalised. I want the middle ground: keep what fits, relocate the rest, and end with `IsIllegal()` false and `Invalidity` 0.

The scenario should make that boundary sharp. The small type S is 600 by 400 by 400. The large type L is 800 by 600 by 600. The item is 300 by 200 by 150. I start with one L package holding four of these items. Three sit at (0,0,0), (0,200,0) and (0,0,150), which all fit inside S. The fourth sits at x 500, where it reaches 800 along the length, past S's 600. The weight is well under S's limit, so only geometry matters. I seed the package through `InitialSolution`, round-trip the data through `SerializeData` and `Deserialize`, and set `AddInitialSol` so the `Solution` really starts from those coordinates.

The assertions follow from that setup. `Work` on the unit constructed with `true` returns true. Exactly one package remains, and its type is S. It holds four non-null assignments. The three kept coordinates are a subset of the resulting locations, which means the fourth item went somewhere new rather than being dropped. Finally, the solution is legal and has zero invalidity. Alongside this, a repeated `Update` should not change `ComputeHashValue`. A type change that re-places items probably leans on update bookkeeping being idempotent, so I am extending the existing positioning-error test to check the hash as well.